The SQLite-backed snapshot lookups for a draft do not work. Asking for the snapshots of a draft at a revision, optionally narrowed by element type key and property key, does not return the stored rows. This covers comparing, mapping, grouping, extraction, type and category filter snapshots. The values passed in probably never reach the statements under the names those statements expect. Every query in this class should bind draft id, revision, type key and property key correctly, so each one returns the matching snapshots, or an empty or null result where nothing matches.

Every method in SqliteSnapshotQueries follows the same pattern. It builds a sql string, then calls dbConnection.QueryAsync with an anonymous object whose properties are DraftId, Revision, ElementType and, where relevant, Property. DraftId is the Guid upper-cased as a string. Revision falls back to 0 when null. The element type and property arguments are passed through unchanged. The results are then turned into snapshot objects or collected into lists.

The fault is in the binding. Dapper maps each property of the anonymous object to a parameter of the same name. On the SQLite side, placeholders are probably matched by exact name. The statements name their placeholders after keys, not after the table columns: draftId, revision, typeKey, propertyKey. I still need to read each sql string to confirm this. If a placeholder has no matching property, the call either fails with missing values or binds nothing useful. In both cases the lookup finds nothing, even though the table holds the row. The capitalised names look right only because they echo the column names in the migration, such as DraftId, Revision, ElementType and Property on ComparingSettingSnapshots.

I could fix this from either side: rename the placeholders in the SQL to match the objects, or rename the object properties to match the placeholders. I choose to change the objects. The statements say what they mean. A parameter called typeKey or propertyKey reads as a key value, which keeps it apart from the ElementType and Property columns. It also keeps it apart from the ElementType and Property types that now need explicit aliases elsewhere in the solution. Reusing those names as parameters invites exactly this kind of confusion. So the objects become draftId, revision, typeKey and propertyKey. The method arguments keep their current names and are only assigned to the new property names.

I leave the value handling untouched. The draft id is still upper-cased, because the Guid is stored as TEXT and the comparison depends on that form. A null revision still becomes 0. Methods that take only a draft and revision, such as the element extraction, element type and category comparison filter queries, get just draftId and revision. Methods filtered by type also get typeKey, and those filtered by property also get propertyKey. No property is added that a statement does not use. I also leave the empty-result behaviour alone. The single-snapshot lookups check snapshotSource for null and Any() and otherwise return null. The list variants return an empty list, as their comments say callers rely on.

The work is mechanical, but it has to be complete. All thirteen call sites in this class need the same renaming. A single one left with ElementType or Property would fail silently in the same way. I should search for any other Dapper calls against these snapshot tables that share the SQL text, and check that they use the same placeholder names.

A test should seed each snapshot table through the schema the migration creates. It should write one draft with a lower-case Guid, a revision and a specific type key and property key. Then each query method should return exactly that row. A null revision should map to revision 0. A non-matching key should give null for the single-row methods and an empty list for the list methods. Running the whole set also proves that no statement is missing a bound parameter.